Every method in this class that hands a command to the window thread ends with the same hand-written wait loop. It polls the command-ready event with a short timeout and stops early if the thread is terminating. That loop is copied about eight times, once per setter or forwarder. Any fix or change to the handshake has to be made in all of them, and a missed copy would make one path behave differently from the rest. I want that wait to live in one place, with every command path behaving exactly as it does today.

Each of these methods takes a lock (probably), stores its payload in a field such as m_SendData, m_ReceivedData, m_NoiseData, m_nTimeoutTime, m_strRow, m_nReadItem, m_nWriteItem or m_QueueMonitor, and then signals m_CommandEvent. After that it spins until m_CommandReadyEvent is signaled. Each wait is WaitOne with a 20 ms timeout and exitContext false. The loop ends when the event fires or when m_bTerminate becomes true, so a caller is never stuck forever on a window thread that is shutting down. The body is identical in every method. That sameness is the whole problem: it is duplication, not a defect.

I'll pull the loop into a private helper in the same class and call it from each place, right where the loop now sits, after m_CommandEvent.Set(). A shared method that takes a delegate for the assignment would also remove the Set call. But the assignments write to fields of different types, and the lock handling around them would have to move too. That is more churn than the duplication is worth, and it risks changing the order of the assignment, the Set, and the wait. Keeping the Set call in each method and extracting only the wait keeps the order explicit and the change mechanical.

The edge cases are the ones the loop already handles, and they have to survive unchanged. The helper must return when m_CommandReadyEvent is signaled, even if it fires just as the timeout runs out. It must keep the short-circuit order, so a successful WaitOne ends the loop without reading the flag. It must also return once m_bTerminate is set, even if the event never fires. The helper should read m_bTerminate directly from the field on every pass, as the loop does now, and not copy it into a local. Otherwise it could miss termination. Whether the field is volatile is worth a quick look, but that is no different from today. Because each caller still holds its lock while waiting, behaviour under contention stays the same. Nothing outside the class should need to change.

A test should drive each command method against a window thread that takes the command and signals ready, and check that the call returns and the right field was consumed. A second case should set the terminate flag with no ready signal and check that each method still returns promptly instead of hanging.